On non-Windows systems such as Mono on Linux, the database path built from the saved settings is joined with a backslash. The program then cannot find the chosen database or the basic-data database. Paths from the settings should be correct on any system.

When the settings are loaded, the code builds dbFolderName by joining xmlDBPath and xmlDbName with a hard-coded "\\". The basic-data path is built the same way from xmlKihonDBPath and xmlKihonDBName. On a system whose separator is '/', the result is a single name with a backslash inside it, so the database is not found. I join with System.IO.Path.DirectorySeparatorChar at both places. That keeps the existing null behaviour, where a null folder gives just the separator plus the name, and I update the comment to match. Path.Combine would treat that null case differently. The fallback "\\Kihon.db" still carries its own backslash and needs a separate look.

The database selection screen also needs to change. It stores only the file name in StaticDB.DBPathName and StaticDB.KihonDBPathName when it should store the full path. Tests should pin down that StaticDB.DBPathName equals the created file, and that StaticDB.KihonDBPathName equals Path.Combine of the folder and "Kihon.db".